The codebase has misspelled identifiers, such as the `rectTtransform` field in the tool-image rotation script. These typos make the code harder to read and search. Rename them to their correct spellings across the project without changing any behaviour.

In the tool-image script, the private `RectTransform` field is spelled `rectTtransform`. `Start` assigns it from `GetComponent<RectTransform>()`. `Update` uses it to rotate the image by `RotateContent * Time.deltaTime` around the z axis. The doubled "t" is only a typo, but anyone searching for `rectTransform` will miss the field. It also sits next to Unity's own `transform` naming, which makes it easy to misread. The fix is to rename the field in its declaration and at both uses.

The field is private, so nothing outside this class can refer to it. It has no serialized inspector value, so renaming it loses no data. This file needs no shim and no compatibility alias. The same cleanup covers other files. `WaitToAttactTime` becomes `WaitToAttackTime`, and `playAnimiation` becomes `playAnimation`. The Android bridge method changes to `sendMobileJumpPage`. For those public methods, the declarations and every caller must be renamed together, and I still need to check them. A compile plus a quick check that the image still rotates while pressed is enough.